A directive whose value itself contains an equals sign is mangled: "C=x=y" comes out as the define C=x y, with the extra "=" turned into a space. Values such as "x=y" should pass through to the compiler defines exactly as written.

The builder splits each directive on "=". It takes the first piece as the key and the trimmed second piece as the value. Any later pieces are appended with a space in between. That space is where the corruption comes from: "C=x=y" gets the value "x y". Both ProcessedOutput and the "/D" switches in FormedAdditionalDirectives are built from that wrong value. The fix is to rejoin the trailing pieces with "=" so the value after the first "=" is restored exactly. I could split only on the first "=" instead, but keeping the existing loop and changing the separator is the smallest change. It also leaves the trim behaviour of the value's first piece as it is today.

Edge cases: consecutive or trailing equals signs, as in "x==y" or "1=", now survive because empty pieces are rejoined too. The missing key/value check is untouched, so "A= " should still fail. In the existing test, I change the expectations for "A = 1;\n B;C=x=y" to "A=1;B;C=x=y;" and to the quoted "/DC=x=y". I also keep the failure assertion for "A= ".